The passport data-access methods (lookup, add, the three update variants and clear) each open a fresh SQL connection and never close or dispose it. Each one stays checked out until the garbage collector happens to run, even when a call fails. Under steady use, or after a series of errors, the connection pool can run dry and unrelated database calls start timing out. Each of these methods should release its connection as soon as its database work finishes, whether it succeeds or throws. What the methods return and write must stay exactly as it is.

Every method in this class follows the same pattern. It calls Connections.GetNewConnectionDATA(), creates a stored-procedure command on that connection, adds parameters and executes it. Nothing ever closes or disposes the connection. The commands are executed without an explicit Open, so the factory probably hands back an already-open connection. That means each call holds a live pooled connection until finalization. GetPassportBySub also reads through a data reader and closes the reader, but not the connection underneath it. If ExecuteNonQuery or the reader throws, the connection is abandoned as well.

My fix is to put each connection in a using block that covers all of the command setup and execution. I considered a plain cnn.Close() at the end of each method, but an exception would skip it, and that is the case I care about most. An explicit try/finally would behave the same as using and only add noise across six methods. Sharing one long-lived connection goes against the factory's name, which says each call gets a new connection. It would also bring threading and state problems, and pooling already makes per-call connections cheap. I leave the commands and the reader as they are. Disposing the connection closes an open reader anyway, so an exception in the middle of a read no longer strands anything.

The placement of each block's end matters. In GetPassportBySub the block ends after the read and r.Close(), before the fallback that calls Add when no row exists. The method therefore drops its connection before Add opens its own, and never holds two at once. The existing behaviour stays as the comment describes it: the lookup still never returns null and still inserts an empty record. In Add, the output parameter @id_pass is read and the result is built inside the block. The return sits inside it too, so the value is captured before disposal. The method still reports only the values that were passed in, plus the new id.

The Update(long, …) overload, Update(stSUBJECT_PASSPORT) and ClearData each assign their private fields after ExecuteNonQuery. I close the using block right after the execute and leave those assignments outside it. The in-memory update does not need the connection, and the ordering described in the comment is kept. If the call throws, the connection is still disposed and the object keeps its old values. The parameterless Update() only writes, so its block simply covers the whole body.

Nothing else has to change in this file. Whether other callers of GetNewConnectionDATA leak in the same way is worth a look. It would also be worth checking that the factory really returns a fresh connection each time, rather than a cached one that some other code expects to keep using after these methods return. If it ever returned a shared instance, disposing it here would break that code.

A test should call each method more times than the pool's maximum size and confirm none of them times out waiting for a connection. It should do the same with a procedure call forced to fail, to prove the error path also releases the connection. Alongside that, it should pin down that behaviour is unchanged. GetPassportBySub for a subject with no row still returns a new record with a real id. Add returns the generated id. Update and ClearData change the fields only after a successful call and leave them untouched when the call throws.